The first level, A1, is currently given no progression requirement, while every other level starting with 'A' requires Water. A1 should follow the same rule as the rest of its world, so that progression gating is consistent across all A levels.

When building the level metadata list, the loop over Scenes.Levels assigns each LevelMetaData a progression from the first character of the scene name. An 'A' prefix gives Water, a 'B' prefix gives Stickink, and anything else gives Bouncink. A1 is the one exception: it is hard-coded to GameProgression.None before the prefix check runs. That exception is what makes A1 behave differently from the rest of world A, so I am dropping it and letting A1 fall through to the 'A' → Water branch like its siblings. Adding a separate flag or table for this would be unnecessary, since the prefix rule already covers A1.

After this, nothing in the loop assigns None. Whatever reads progression, probably unlock or first-launch logic, needs a look to make sure A1 stays reachable from a fresh save if it relied on None. A test should check that A1 reports Water, matching A2 and the other 'A' levels.